When a list field's Choices constraint returns no list, the field fails instead of behaving as if nothing can be selected. Reading its index, validating it, or copying another list field into it throws. It should report no selection (-1), fail validation, and refuse the copy, without crashing.

In DLListField, several paths read this.Choices and use its Length straight away. The equality check that compares Choices with AllChoices, the setter path that guards with value < chs.Length, and Copy, which compares the lengths of tmpCho and arrCho, all assume Choices is never null. A ConChoices constraint such as node => null breaks that assumption and ends in a null dereference. I treat a null Choices as an empty choice list. For the two comparisons, adding a null check to the existing condition is enough, because the else paths already handle "not a match" or "out of range". In Copy, defaulting both arrays to empty keeps the later length-and-element comparison unchanged.

The test should set ConChoices to return null and check these things. Index should come back as -1 and ValidateConsInternal should be false. Setting Index to 1 should give AbsIndex 1. Copying a Band field into Power should return false.